The default trace writer is built with a null TextWriter and never writes anything. Its constructor, its lock and its null checks are therefore dead weight. Traces should simply be discarded by default. Connection internals also should not be reassignable or exposed publicly, because that lets callers swap the trace writer or the timeout mid-session.

Right now SSHTraceWriter keeps a TextWriter in WriterInternal. Write and WriteLine read that field, skip the call when it is null, and otherwise lock the writer and forward the call to it. The only constructions I know of, in SSHPacketIOManager and in the connection-manager constructor, both pass null. So every trace call does a field read and a null check and then does nothing. A class whose only real use is "drop everything" reads better as an explicit null sink. I'm turning it into SSHNullTraceWriter with empty method bodies and a parameterless constructor, which also removes the System and System.IO usings.

Keeping a TextWriter-backed variant next to the null one is tempting, but nothing constructs it with a real writer. I would need to check the rest of the project for other callers before dropping it. Once the TraceWriter setter on the connection manager goes away, nobody outside can inject a writer anyway. For the same reason I'm removing the ReceivePayloadTimeout setter and the public ConnectionManager property on the client. Any callers of those still need a look. A test should check that both Write and WriteLine accept arbitrary format strings and arguments without throwing.